When the campaign archive index is cut off partway through its last record, for example after an interrupted write, loading it should not fail with an unhandled error. It should be treated like any other failed integrity check: the user is told the archive was wiped, and both archive files are removed.

Today LoadItemsFromIndex opens archive.idx in a BinaryReader. It loops while PeekChar is not -1 and reads a string, an Int32, a string and an Int32 for each record. It already sets tempCachedComplete to false when an entry's offset does not follow on from the previous one, and the wipe afterwards deletes both files. An index truncated mid-record, though, makes ReadInt32 or ReadString hit end of stream and throw, so that path never reaches the wipe. I plan to wrap the read loop in a try, so that running out of bytes counts as a failed check and goes down the same wipe path. That is better than checking the remaining length before each field, because string lengths are variable.

The existing test already covers a bad offset. I'll add a case that writes a valid item, chops two bytes off archive.idx, and reloads. It should check that the chat holds exactly the "Binary archive failed integrity check - archive wiped" line and that archive.dat is gone.